When the same prompt fires more than once in a short time, such as tapping the star unlock button repeatedly without enough stars, several identical prompt labels pile up on screen. Only one prompt should show at a time. A new message should replace the old one and get its full display time again.

Today ShowPromptText makes a fresh "PromptText" GameObject under the UI root on every call. It adds a UILabel with the text and schedules its destruction after 2 seconds. Nothing connects one call to the next, so repeated calls within those 2 seconds leave several labels alive together. The screen then lists the same message more than once. I'll keep a single static reference to the current prompt. Before creating a new one, I destroy the old one if it still exists. The new prompt then gets its own 2-second timed destroy.

I could instead reuse the existing label and only change its text. But its pending timed destroy would still remove it early, and cancelling that destroy isn't straightforward. Destroying and recreating the label restarts the timer cleanly. When the old prompt has already expired, Unity's null check on the destroyed object makes the explicit destroy a harmless skip. A test should tap the star button without enough stars and assert that exactly one "PromptText: Not enough stars." appears.